In the Informational Orders dialog (Pick from List), the OK and Cancel buttons are laid out below the visible edge of the content area, so users cannot reach them to confirm or cancel their picks. The buttons need to sit inside the dialog's content so orders can be added.

In InitializeComponent, ClientSize is set to 580 by 540 near the end, after contentPanel has already been filled while its layout is suspended. btnOK and btnCancel are probably anchored to the bottom and right. When they are added, the panel still has its default size, which is probably smaller, and anchoring records their distance from that edge. When the form then grows, the panel probably grows with it, and the buttons move by the anchoring rules and end up outside it. My fix is to set ClientSize first, right after the ISupportInitialize BeginInit calls and before contentPanel.SuspendLayout. That way the panel has its real size when the anchored buttons are added. I'll add a comment so the designer or a later edit doesn't move it back.

The simpler alternative is to hand-tune the button Locations, but that would break again at another DPI or form size. The test should open the dialog and check that every RadButton in contentPanel lies within the panel's ClientRectangle. It should also tick a library row in mainGrid, click OK, and confirm the info order is saved.